In the user-message alert code, the local variable that holds the string-resource dictionary URI is named `resourceUri2`. The "2" implies an earlier URI that does not exist, which makes the method harder to read. Give it a plain name that says what it holds, and leave behaviour unchanged.

The method builds `uriPath` for the localized strings file under /Resources/Strings/Torritix/. Inside the try block it creates a relative Uri. When `useExternalFiles` is set, it replaces that Uri with an absolute pack://siteoforigin URI. It then merges a new ResourceDictionary with that Source into `Resources.MergedDictionaries`. The variable is called `resourceUri2` even though only one URI variable exists in that scope. I'll rename it to `resourceUri`. This belongs with the other naming cleanups in this namespace, such as the PascalCase locals turning into camelCase and `process_request` becoming `processor`.

Nothing else changes: the same relative-or-absolute choice, the same merge, and the same empty catch that swallows load failures. Because `resourceUri` is block-scoped, I should check that the name doesn't clash with another local in the method. No new test is needed. Existing checks that the string dictionary still loads from both embedded and external files should keep passing.